Several identifiers in the bookdataCopy form are misspelled, which makes the code harder to read and search. The checkbox for "取り込み後にダウンロードファイルを削除する" is named with a typo ("Chkbok" instead of "Chkbox"). The file-existence check's parameter misspells "File" as "Flie", and the attribute-check method spells "Chk" as "Chek", unlike the existing FileExistChk. I want these names spelled consistently. The form must behave exactly as before: same control, same label text, same default checked state, same location. The UI test that looks the checkbox up by name must still find it.

The designer-generated part of the form declares a CheckBox field called moveChkbok. It creates the control, sets its properties (AutoSize, checked by default, location 31,223, TabIndex 51, the delete-after-import text), sets Name to "moveChkbok", and adds it to Controls. The form code reads moveChkbok.Checked to choose between moving and copying the dropped file. A test finds the control by the string "moveChkbok" through Ui.Get<CheckBox> and unchecks it for the read-only CD-R case. The only problem is the spelling. The same kind of slip shows up in FileExistChk's parameter FliePathName and in the method FileAttrChek.

I rename the field to moveChkbox everywhere in the designer file: the field declaration, the constructor call, the property block and its comment header, and the Controls.Add call. I also change the Name property string. The test finds the control by that runtime Name, so the string has to change together with the field. If it doesn't, Ui.Get would probably fail or return nothing, depending on how the helper resolves names. Renaming only the field and keeping the old Name string would leave the test working, but then the field and the control's name would disagree. That is the kind of inconsistency I'm trying to remove. So the test's lookup string changes to "moveChkbox" as well.

In the form's code-behind, the `if (moveChkbok.Checked)` branch becomes moveChkbox. FliePathName becomes FilePathName in the signature, the XML param doc, and the File.Exists call. FileAttrChek becomes FileAttrChk in its definition and in the return statement that calls it after the copy or move. FileAttrChk matches the existing FileExistChk style. These are private members, so renaming them doesn't change any public surface. I still need to search the whole project for any other references to the old names, including any .resx entries keyed on the control name. Those would probably be harmless, but they should be kept in step.

Nothing about behaviour should change. Every property value stays the same, and so does the position in the Controls order, right after label3. The existing read-only-source test already covers the checkbox path end to end. It unchecks the box, drops a read-only accdb, expects the normal-completion message, and asserts the source still exists. That test pins down that the renamed control is reachable by its new name and still drives the copy-instead-of-move branch. A clean build confirms that no stale references to the renamed members remain in code, though not in strings such as the test's lookup name.